The test suite converts a game object's world position to a screen pixel in many separate places. Gameplay and component tests each carry their own private copy of this helper, and the in-game and achievement tests write the camera call out inline. I want one shared way to get an object's screen point, so every touch-driven test aims its taps the same way and a fix applies everywhere.

In this gameplay test class, a private static `Pixel(GameObject)` returns `Camera.main.WorldToScreenPoint(go.transform.position)` as a Vector2. The touch helper and the planet-jump test use it to feed `Host.Touch`. The component tests have an identical private copy. The in-game and achievement tests skip the helper and write the camera call inline. The duplication means five places would need editing if the conversion ever changed, for example to use a different camera or to drop the z component differently.

The test helper class `Play` already holds shared lookups such as `Get<T>` and `Ship`, so a public static `Pixel` fits there. I considered a base test class instead, but that would be a heavier change than adding one line to a helper every test already uses. Here I delete the local method and point the callers at `Play.Pixel`. The other test classes need the same treatment. Behaviour must stay exactly the same: the conversion is the same expression, and the implicit Vector3-to-Vector2 conversion still happens on return. No new test is needed. The existing touch tests passing unchanged is what shows the refactor is correct.